When the host presses the change-character key while characters can no longer be changed, the change-character menu still opens on the host, although its pick is not cleared. A refused request should open nothing, so the menu reopens only while characters are still being chosen.

In `EliminationMode.OnEvent(OpenChangeCharacterMenuEvent)`, the first branch runs only when `BoltNetwork.isServer` and `ableToOpenChangeCharacterMenu()` are both true. It resets the player's character selection and sends the event back to `evnt.RaisedBy`. Every other case falls into the plain `else` marked CLIENT, which calls `DefaultOpenChangeCharacterMenu()`. That includes the server whose check has just failed. So when the server refuses, it opens the menu locally anyway, and the menu does not match the player's actual state.

I'll narrow that branch to `!BoltNetwork.isServer`, so only clients act on the server's reply. I'd rather do that than restructure into nested ifs: a one-condition change keeps the client path as it is and leaves the refused server case with no action. I'll also fix the comment to say that a refusal opens nothing. A test should host a match and press M while the others are still choosing, and check that the host's pick is cleared and the menu opens. It should then press M after the choosing is over and check that no menu appears.